Redundant casts are scattered across the Meltazo UI and interop code: a value is cast to a type it already has, a boolean comparison is wrapped in a bool cast, a literal zero is cast to UInt32. They add noise and obscure the real type flow. Remove them without changing behaviour.

In the monitoring-control open path, dwStateMask is declared as UInt32 and initialised to 0. It is then cast to UInt32 again when passed to MalcolmLegacy.CSCTOpenMonitoringControl alongside AEndpointID and the handle collection. That cast is a no-op, so dropping it leaves the argument type, and the P/Invoke marshalling, exactly as before. The same kind of redundancy shows up in the other files: a bool cast around an IsChecked == true comparison, a (UInt32)0 return, a cast on GetResourceString's result, and a UInt32 cast in an index comparison.

Those other cases I only remove where the source expression already has the target type, or where the compiler would convert it implicitly with the same result. In this file it is just the variable's own type. There is no new behaviour to test. The checks are that the build passes without new warnings and that the existing monitoring-control open still returns CTAUDENDPOINTRESULT_Success on a working endpoint.